On devices whose locale writes decimals with a comma, such as German, the emitter's move speed comes out wrong or fails to parse. The config stores numbers with a dot. Speed should read the same value on every device, whatever its regional settings.

The Emitter sets its speed in two places: at startup and in ResetSpeedScale. Both call float.Parse on commonData.emitterMoveSpeed without a culture, so the parse follows the thread's current culture. The config value is written with a dot. Under a culture like de-DE the dot is not the decimal separator, so the parse probably throws a FormatException or yields a value scaled far off. Either way the emitter moves at the wrong speed or breaks.

The fix is to parse with CultureInfo.InvariantCulture in both spots. That means adding a System.Globalization import. Rewriting the data with commas would only move the problem to other locales. The same pattern probably affects other commonData parses, such as coinsBaojiRate and offlineCoinsBase in the enemy and offline code, and those need the same treatment. A test should switch CurrentCulture to de-DE and then check that gameplay values and payouts match the invariant-culture results.